Two test classes each carry their own private routine for faking a mouse drag: press, move along screen x over several frames, release. The copies differ slightly in form. I want one shared drag helper that both suites use, so drag input is simulated one way everywhere.

Today PuzzleTests has DragAlongX. It converts a world point to screen space with Camera.main, presses there and steps a frame. Then, for each frame, it adds pixelsPerFrame to x, holds the mouse down and steps. Finally it releases at the last position and steps. MenuScreenTests has DragX, which works from fixed screen coordinates at y 500. It interpolates x from `from` to `to` over `frames` steps and releases at `to`. Both do the same press-move-release pattern, just written twice. I'll move the step-based form into the static Level helper class as a method that takes a screen point, since Level already holds shared input helpers like Tap. The world-to-screen conversion stays in PuzzleTests as a one-line wrapper, because only those tests start from a world position.

I'm choosing the per-frame step form over DragX's interpolation because it is the more general of the two. DragX(500, 520, 10) becomes a drag from (500, 500) at 2 pixels per frame for 10 frames. That should follow the same path: 502, 504 and so on up to 520, with the release at 520. Both classes lose their private copies. The existing tests should pin this down. The lever-push test and the map camera test should still pass unchanged, and the camera test's check that afterFirst is below -20 is the sensitive one.